The menu type enum has a separate Relooking entry that duplicates Evolution. Cancelling a colour choice during relooking hands CancelColoration that separate value. Relooking should reuse the Evolution menu type instead, so the redundant entry can go and menu flow stays consistent.

In ChickenManager, both places that cancel a colour choice call CancelColoration with a menu type. That type is GUIConstants.MenuType.Relooking when m_Relooking is set, and MenuManager.instance.currentInterfaceID otherwise. The Relooking value is being removed from GUIConstants.MenuType, which probably means relooking now lives in the Evolution interface. These two references would then break the build. Mapping the relooking case to MenuType.Evolution keeps the same shape of expression: the ternary, the cast to int and back. Only the constant changes, and the non-relooking branch still passes currentInterfaceID unchanged.

Anything else that still names MenuType.Relooking also has to move to Evolution. That includes switch cases inside CancelColoration and the MenuManager interface setup, which I still need to check. Dropping an enum member shifts the integer values of the members after it, InterfaceGameWndNormal being one of them. Any place that stores or compares those values as raw ints deserves a look. A test should pin down that cancelling while m_Relooking is set returns to the Evolution menu.